In the admin item UI, adding more than fifteen item dropdowns fails because the sixteenth addition runs off the end of the storage array. Also, after deleting an element, the content area keeps its old width, with one element's worth of extra space. Adding should have no fixed limit, and the content width should match the elements that remain.

Today NewuiItemPrefab is allocated once as a Dropdown array of 15. Add_items_DropDown_Btn reads uiItemAddContainer's childCount and uses it as the slot index for the newly instantiated dropdown. So once the container holds 15 children, the next call writes to index 15 and throws. I don't want to just pick a bigger fixed size, because that only moves the limit. Switching to a List would mean touching every other place that reads the array. Instead, before the assignment, I grow the array with System.Array.Resize to count + 1 whenever count reaches its length. The slot scheme stays the same, and the first 15 additions behave exactly as now.

In the delete path, Destroy is deferred, so Container's childCount still includes the element being removed when Content_Rect.sizeDelta is set. The width therefore comes out one element, or 150 units, too wide. Subtracting one from the count before multiplying fixes that. Tests should check two things: a sixteenth and seventeenth dropdown can be added without error, and after a delete the content width equals the number of remaining children times 150.